Several document-level operations leave things in a bad state. A disposed document stays subscribed to the document manager's ActiveFoilChanged event, so it is kept alive and still reacts to foil changes. Mirroring objects that sit on more than one foil closes more undo entries than it opened, which can close entries the caller opened. Deleting selected objects silently swallows any failure, and the re-insert path swallows failures without leaving any trace. Disposed documents should be released, undo entries should stay balanced, delete failures should reach the caller, and re-insert failures should at least be logged.

In the document's constructor, every document subscribes OnActiveFoilChanged to Application.DocManager.ActiveFoilChanged, and Dispose never unsubscribes it. DocManager is a static event source, so its invocation list keeps every document ever created reachable, and a disposed document still runs its handler when the active foil changes. I will remove the handler inside the disposing branch of Dispose, before the group's base objects are disposed. Building a new FoilEventHandler for the removal works because delegate equality compares target and method. I will also update the constructor comment, which currently calls the missing unsubscribe out as a known leak.

The mirror path opens one undo entry. When it finalizes the transform, it walks the foils in the list backwards and calls CloseEntry once for each foil that held a source object. With sources on two or more foils, the extra calls close entries the caller opened, which corrupts the caller's undo grouping. I could track a flag and close only on the first foil, but the simpler and clearer fix is to close once after the loop. One edge case changes behaviour: if no foil in the list holds a source object, the entry used to stay open, and now it is closed. Since exactly one entry was opened, closing exactly one is correct in every case.

DeleteSelectedObjects brackets the real delete with a DisableClipping Removing/Removed pair, and a bare catch swallows everything thrown inside. The outer Removed event and CloseEntry then run as if nothing had failed, and the caller never learns the delete broke. I want the exception to propagate, but I can't just rethrow: the code after the catch would be skipped, leaving the outer bracket unbalanced and the undo entry open. So the catch will log the message through Brivelin.PrilaZo.Logging.Log with LoggingType.Error, raise the outer Removed event with eventArgs, close the undo entry, and then rethrow. Whether callers of DeleteSelectedObjects are ready for an exception still needs a look, and probably some of them assume it never throws. I'll update the comment after the catch so it no longer says the exception is swallowed.

The re-insert path mirrors that bracketing, with three nested bare catches. Here I'm keeping the swallowing on purpose, because the outer Inserted event and the re-enabling of the view managers in the finally must always run. Rethrowing would be a larger behavioural change for an undo/redo-style path. What's missing is any trace. A null foil from FindBaseObjectByGuid, which searches only the top level and one level of groups, makes InsertBaseObject throw, and today that disappears silently. Each catch will capture the exception and log its message at error level, and the comments will say "logged" rather than "swallowed".

Nothing else in the file needs to change for these fixes. The logging call uses the same Log(this, message, LoggingType.Error) shape, which I'm assuming is available here. That is worth confirming when building.

For tests, I want one that creates a document, disposes it, raises ActiveFoilChanged, and checks that the handler no longer runs (or that a weak reference to the document can be collected). A mirror test with sources on two foils, wrapped in a caller-opened entry, should show the caller's entry still open afterwards and exactly one undo step added. A delete test with an inner failure should see the exception surface, the outer Removed event fire exactly once, and the undo entry closed. A re-insert test with an unresolvable foil GUID should see an error logged, no exception, and the outer Inserted event still raised.